The unit-conversion fields on the report generator are called _factor1 through _factor8. Every row height, picture size and margin calculation multiplies by one of them, but the names say nothing about which conversion is meant, so readers must keep jumping back to the declarations. One declaration comment is also wrong: it calls 2.83465 points per centimetre when that value is points per millimetre. I want these conversions to have names that state their units, so the sizing code reads correctly where it is used. The generated documents must come out exactly the same.

In this file, the chart page, the two table pages and the generation entry point all scale by _factor7. Each information row is BodySize * 2 * _factor7. On the chart page, the usable height, with the title already subtracted, is multiplied by _factor7 before the fixed rows come off. The picture width is the usable page width times _factor7. The comments say why the order of scaling matters, and then refer to the value only as "_factor7". That hides the point they are making. The declaration says _factor7 is 1.33333 and describes it as font size to pixel grid, which is 96 pixels over 72 points. So the honest name is pixels per point.

I am renaming the whole group, not just _factor7, because it is a set of related conversions. They are millimetres per inch, points per inch, millimetres per point, points per millimetre, pixels per inch, millimetres per pixel, pixels per point and points per pixel. Renaming only one field would leave the others as opaque as before. Adding wrapper properties or helper methods would leave two names for one value, so a plain rename is the better choice. While I am at the declarations, I will correct the _factor4 comment to say millimetre, because 2.83465 is points per millimetre. I am not changing the 1.5 used in the worked examples in this file's comments, since those examples are only there to illustrate.

The fields are public, so I need to find every reference. That includes the other section generators, which compute cellHeight, rowHeight and h_row, and the margin setup that multiplies by _factor8, which becomes points per pixel. initFactor(_dpi) probably assigns _factor7 from the dpi, so it still needs a look and has to change with the rest. Anything outside these classes that reads or writes the old names also needs checking. A project-wide search for "_factor" should come back empty once the rename is done, comments included.

This is meant to change no behaviour at all. Every value and every multiplication stays as it is, and only the identifiers and comment text change. A good test generates a report at a fixed dpi and layout, before and after the rename. It should compare the margins, row heights, the chart row's leftover height and the picture width cx and cy, and expect them to match exactly. A successful build is the first check, because any reference I miss will fail to compile.